When an image import runs out of disk space on the destination or backup drive, the user is sometimes not shown the abort message. It only appears when out-of-space is the sole outcome reported, not when it comes with other result conditions. Users should always be told why the import stopped.

CheckAvaliableSpace returns early unless argImportResult equals exactly ImportImageResult.OutOfSpace or exactly OutOfSpaceBackup. It then picks the destination or backup detail text by testing for exact equality with OutOfSpace. ImportImageResult is probably used as a bit-flag value, so a result can carry OutOfSpace together with other bits. In that case both equality tests fail, the method returns early, and m_abortMessageHandler is never called. I will instead mask the result against each flag, for both the early return and the choice of message text. I still need to check that the enum is declared as flags and that OutOfSpace and OutOfSpaceBackup each occupy their own bits. Otherwise the masks can overlap.

For edge cases, if both flags are set, the destination message wins, because OutOfSpace is tested first. If neither flag is set, the method still returns early. Tests should cover four cases. OutOfSpace combined with another flag produces the destination detail. OutOfSpaceBackup combined with another flag produces the backup detail. Both flags together produce the destination detail. A result without either flag does not call the handler.